Several message-box handlers in this file copy a localized string into a local variable named `message` and then use it once, in the very next call to `RadMessageBox.Show`. This happens for the no-internet warning shown after saving settings, and for the three help prompts for server URI, domain and username. The extra variable adds noise without making anything clearer. I want these handlers tidied so each shows its message in a single direct call. The titles, buttons and text the user sees must stay exactly as they are.

Today, when `NetworkInterface.GetIsNetworkAvailable()` returns false after `this.provider.Save()`, the code first reads `Strings.NoInternetConnectionAvailableMessage` into `message`. It then calls `RadMessageBox.Show` with the title string, `MessageBoxButtons.OK` and that local. The three handlers `HelpServerUri_ManipulationCompleted`, `HelpDomain_ManipulationCompleted` and `HelpUsername_ManipulationCompleted` follow the same two-step pattern with their own Outlook provider help strings. None of these locals is reused, checked or changed, so they are just ceremony.

I'll pass the `Strings` property straight as the message argument in each call. I keep the argument order (title, buttons, message), because swapping title and message by accident is the one real risk here. The same tidy-up belongs in other files: the type converter's `ConvertFrom`, the project-status and sorting-item builders, and the tile task count that holds `virtualTasksCount`. Those files are being cleaned in the same pass, so this one should match their style. I'm not adding a shared helper for the help messages. Each is a single line, and a helper would hide which resource pair goes with which handler.

Behaviour must not change, and the evaluation order is harmless: both property reads happen before the call either way. A test, or a quick manual check, should confirm that each help icon and the offline save path still show the right title with the right body text and an OK button.